The multiplayer tutorial test currently stops where the bundled opponent asks the player to touch its tower. The rental menu in that test lists no heroes, so the test never reaches the rental-hero step or anything after it. We need the test to cover the whole multiplayer tutorial. It should rent a hero that another player lends, place that hero and the player's own hero, start the fight, and play the battle to its result. It should then check that the tutorial finishes, that the next tutorial becomes current, and that the server's save records the progress. Without this, regressions in the later steps go unnoticed.

Today the helper `NewPlayerAt` starts the server, calls `run.Start()`, signs up "Aria", and sets tutorial indices so the player lands at the base with the requested tutorial current. In the multiplayer test, the rental menu is confirmed with nothing chosen, because no other player exists to lend a hero. The test's own summary admits this: the rental menu lists none yet. So the test can only go as far as the tower-touch talk. Every later tutorial step goes untested, including the rental hero icon, the player's own hero icon, tapping start, the end of the battle, and saving the result.

To fill the rental list, I need a second player on another device who has employed a hero before Aria signs up. I'll give `NewPlayerAt` an optional lender name. When it is set, the helper switches to that device, signs the lender up, enters a base built with `ArmyTests.HeroBase(12)`, and employs a hero via `ArmyTests.EmployHero(run, "item000")`. It then waits 330 frames, probably so the save gets flushed to the server, and switches back to the "userdata" device before Aria signs up. When no lender is given it still calls `run.Start()`, so the other callers don't change. I'd rather reuse the ArmyTests helpers than write server data by hand, because the employed hero then takes the same path a real lender's hero would. I still need to confirm that the "userdata" device name is what `run.Start()` would otherwise set up.

Aria also needs her own hero for the HERO_ICON step, so the setup delegate adds `HERO_BARUKYURIA` with `AddEmployUnit`. In the rental menu, the test clicks the `item000` entry of the list grid before pressing OK. That way a hero really is rented and not skipped.

In battle, the unit menu icons sit under a scroll grid, so I'll add an Icons path constant. The tutorial wants the rented hero first, which is the third icon ("002"), and then her own hero, the second ("001"). The camera moves once a hero is chosen, so each cell must be computed after the icon click. I'll place the rented hero at cell (13,1) and hers at (12,1). After both placements I'll assert that there are exactly two characters, which shows both landed and the knights were not placed. Then I'll touch cell (29,1) for TAP_START_2 and expect BATTLE_END.

The battle has no fixed length. I'll poll `BattleManager.IsResult()` in steps of 30 frames, capped at 20000 frames so a broken battle can't hang the test. After that I'll run 200 more frames and talk through the result.

The final assertions pin down the outcome. `TutorialManager.IsProcess()` must be false, and the player's tutorial index must equal `Tutorial.Ending`. After another 330 frames, server.json must contain an sTutorial array starting with 7. That checks that the progress reached the server, not just local state. I'll rename the test to say it now fights with a rented hero and its own through to the end.